Several of our WinForms payment tests each switch the cash drawer on, point its printer at a throwaway spool folder, count the kicks sent, and then put the workstation's settings back. Each test does this in its own slightly different way. Some leave UseCashDrawer off where it was on before, and some never save the restored settings, even though the payment dialog saves them. Every test should share one routine that restores the settings reliably.

This test class has a private static DrawerKicks(Action) that does several things. It sets WinSpool.Spooler.SpoolDirectory to a fresh temp folder, turns UseCashDrawer on and names the printer "Receipt". It then runs the work and checks that every job file in the "Receipt" folder holds CashDrawerSettings.CashDrawerCode, and it returns the job count. Its finally block forces UseCashDrawer to false instead of restoring the earlier value, and it never calls settings.Save(). That matters because the payment dialog saves the settings mid-test, so a forced-off value could end up persisted on the workstation. Other test classes carry their own inline copies of this logic. The cash payment test saves but also hard-codes false. The deposit refund test uses a "Drawer" printer and does not save.

I am moving the helper into the shared base class as a protected static method. There it remembers the previous UseCashDrawer value, restores it along with the printer name, and calls Save() before putting the spool directory back and deleting the temp folder. Its Assert calls need the Xunit prefix there, probably because that file does not import the namespace. The private copy in this class goes away, and its callers here should resolve to the base method unchanged. The cash payment test and the deposit refund test switch to asserting DrawerKicks(...) equals 1. Their invoice and message assertions stay outside the lambda, and the refund test moves to the "Receipt" printer. The tests should pin down that exactly one kick is sent and that its bytes equal the drawer code.